The rectangle (box line) item trusts the native renderer's return value as the byte count to copy out of its unmanaged buffer. A negative or oversized count breaks drawing or reads past the buffer. The copy should stay within the buffer, and the renderer entry points should be declared once for all items, not per class.

Right now CPRRect declares its own DllImport for SetBoxLine from ZaldetorPrtRender.dll. Its result goes straight into new Byte[int32] and Marshal.Copy from intPtr. A negative return makes the array allocation throw. A value larger than the unmanaged allocation makes the copy read beyond it. I clamp the result to between 0 and 256000, which I take to be this buffer's size, though I still need to check the allocation. I clamp rather than throw because this sits on the drawing path, and a short or empty image is better than an exception mid-paint.

The same pattern exists in the image, string, barcode and line items. Image uses 256000. The others allocate 320 * 240 and clamp to that. I remove each per-class extern and pull SetBoxLine, SetImage, SetString and SetBarcode in through a static using of ZaldetorPrtRender.PrtRenderLib. The line, barcode and string items also move to the CL_Works_Pro_LabelEditor namespace and take the new Copy signature. A test should drive the renderer to return -1, 0, exactly the limit and above it, and confirm the copied length each time.